In AppendCurveSegments, every type test and every ConstCast first upcasts the IOnCurve parameter to IOnObject before calling IsKindOf or passing it on. This doubles the parentheses on every branch and makes the polycurve, polyline, NURBS, line and arc checks hard to read. It also suggests the curve interface can't do these things itself. We want the same dispatch written directly against the curve. It should walk polycurves, polylines, degree-one NURBS, lines and arcs exactly as it does today, without the redundant casts. The other components carry the same kind of noise and should get the same tidy-up.

AppendCurveSegments takes an IOnCurve and decides how to break it up. A polycurve recurses into each SegmentCurve. A polyline curve walks its m_pline vertices up to Count-1, one piece per adjacent pair. A NURBS curve gets special treatment when Degree() is 1. A separate if/else-if then adds a DuplicateCurve for line and arc curves. Each branch starts with ((IOnObject)c).IsKindOf(...), and the polycurve, polyline and NURBS branches then call OnXxx.ConstCast((IOnObject)c). The upcast adds nothing. IOnCurve presumably already exposes IsKindOf through its object base, and ConstCast presumably accepts the curve interface by implicit conversion. So the explicit IOnObject cast is redundant noise.

I plan to drop the cast and call c.IsKindOf and ConstCast(c) directly. I considered a helper that performs the upcast once and hands back a local IOnObject. That still keeps an unneeded variable and hides the fact that the curve interface can answer the question itself. Removing the casts in place keeps the branch structure identical and easy to compare with the old code. I assume IsKindOf and the ConstCast overloads are reachable on IOnCurve. If the compiler can't resolve either without the cast, that assumption is wrong, and the cast has to stay for that call.

Behaviour must not move. The class ids, the ordering of the checks and the recursion all stay the same. So does the second if chain for lines and arcs, which is a fresh if rather than an else of the first chain. One thing to keep in mind is overload resolution. If ConstCast had several overloads, passing an IOnCurve instead of an IOnObject could select a different one. The compiler will settle that, and the result should still be the same typed interface. The same cleanup applies elsewhere in the project. The ray intersection, the projection length check, the line/plane intersection, the arc centre/radius component and the plane ClosestPointTo calls all wrap values in casts that the types already satisfy.

A test should feed in four cases. The first is a polycurve made of a line and an arc. The second is a polyline curve with n vertices, which should give n-1 segments. The third is a degree-1 NURBS polyline. The fourth is a single arc. Each should produce the same segment count and geometry as before.